The playback script's "click" command splits on spaces and always takes the first word as the object's name, so objects whose names contain spaces (such as "Main Camera") cannot be clicked from a script. Multi-word object names should work, and existing single-word commands should keep working unchanged.

Today the "click" case passes p[1] as the object name, p[2] as the next argument, and joins everything after that as an optional trailing text. Because the line is split on spaces, "click Main Camera …" sends "Main" as the name and "Camera" as the second argument. There is no quoting in the parser. Adding quoting would change the command syntax for every script, so I resolve the name against the scene instead. I try prefixes of the words after "click" and keep the longest one that GameObject.Find resolves, always leaving at least one word for the second argument. If nothing matches, I fall back to a one-word name, which is exactly the old behaviour.

For edge cases, the longest match wins when both "Main" and "Main Camera" exist. GameObject.Find probably sees only active objects, so inactive ones fall back to the first word. A command with fewer than three words fails here as it did before.

A test should pin down three things: a spaced name resolves, single-word names are unaffected, and the trailing text is still joined correctly.